On the suggestion panel, cancelling the photo picker wipes out the photo the user had already attached, even though its preview stays on screen. Also, a photo from an earlier suggestion survives a panel refresh. The preview and the stored photo should always agree.

At present ShowPhoneTexture writes the result of Tools.TakeLeafletPhoto(-1) straight into loadTexture, and only then checks it for null. The comment there says a null result should leave the previous photo and preview as they were. The preview does stay, because phoneImage.texture is only set inside the non-null branch. The field does not: a cancelled pick sets loadTexture to null while phoneImage still shows the old picture. Whatever later reads loadTexture, probably the submit path, which still needs a look, would then act as if nothing was attached. I'll hold the result in a local and assign it to loadTexture only when it is non-null, so the field and the preview change together.

There is a second mismatch in the other direction. RefreshPage hides phoneImage and shows addImageObj, but it never clears loadTexture. A stale photo can therefore outlive the reset. I'll null it there and widen the comment to say so.

Tests should cover three cases. A cancelled pick after a successful one keeps the earlier texture. A successful pick replaces it. After a refresh, loadTexture is null and the preview is hidden.